The attributes editor loses what it was just given when it switches between sources. If it is showing a tag type and is then given a tag, or is showing a tag and is then given a type, it ends up with neither, and the grid comes up empty. Whichever source is set last should be the one the editor keeps and shows, with the other cleared and the grid listing that source's attributes. Without this, users who open an editor that first held a type and then a tag (or the reverse) cannot see or edit the attributes.

The editor control has two sources: the TagDescriptor property and the TagDescriptorType property. Each setter stores its new value and then clears the other source. TagDescriptor's setter assigns null to TagDescriptorType, and TagDescriptorType's setter assigns null to TagDescriptor. The only thing that stops this back-and-forth is the early return in the type setter when the value has not changed. A comment there claims that this return ends the mutual clearing once a field is already null.

That claim does not hold when the other field is not null yet. Say the editor shows a type and I set a tag. The tag is stored, then TagDescriptorType is set to null. The type setter sees a real change, stores null, and then sets TagDescriptor to null without any condition. Unless the descriptor setter also returns early on an unchanged value, which I still need to check, that call wipes out the tag I just set. The same thing happens in the other order. So the last-set source is lost, and Collection has nothing to show. The cause is that clearing the other source is itself a set that also clears.

The fix that changes the least is to clear the other source only when the value being set is not null. Each setter already tests its own field against null. Gating the clearing call on m_tagDescriptor != null, and on m_tagDescriptorType != null, stops the recursion at its second step. Setting one source to null then leaves the other untouched, which is also what "the last source given wins" means. I considered a reentrancy flag. It would hide the same logic behind extra state, so I prefer the null gate. UpdateUI(true) and UpdateWindowText still run after the clearing as before. The misleading comment on the early return goes, and the two clearing comments are reworded to say that the clearing happens only for a non-null value.

The test builds a library type with AnalogType, adds an object that holds a tag of that type, and runs both orders in a fresh editor each time. For each order it records three things: whether the last-set source is still there, whether the other source is null, and how many grid rows there are, not counting the new-entry row when AllowUserToAddRows is on. The type has one attribute, so both facts should read True:True:1.